The worksheet's merged-cells field is misspelled as `MergeredCells`. It is an internal member, so users never see it, but the typo makes the code harder to read and search. Maintainers looking for "MergedCells" do not find it. The field should be spelled correctly everywhere it is used, and merged-cell behaviour must stay exactly as it is.

The worksheet class keeps an internal `MergedExcelCellsCollection` field called `MergeredCells`. It is set to an empty collection in the main constructor and copied from the prototype in the copy constructor. The writer code resets it for each sheet, fills it from `_Rows.GetMergedCellList()`, and calls `WriteTo` only when `Count > 0`. The name is simply misspelled, and that makes it hard to find next to the `MergedExcelCells` types. I will rename it to `MergedCells` in place. A wrapping property or an alias would only keep the bad name around, and because the field is `internal` no public API depends on it.

Every use has to be renamed together. That covers the field declaration, both constructors, and the writer loop in the other file. Anything else in the assembly that touches the field, such as readers or tests through InternalsVisibleTo, probably needs the same rename, and a full-solution build will point them out. Reflection by string name would not break the build, so I should search for the old spelling. A test should check that a copied worksheet still has its merged ranges and that saving writes them out as before.